When the fitting side is binaural and this test starts, the software switches to the left ear if the left instrument is a CROS left transmitter. That puts the test on the transmitter side, which is wrong. The test should always run on the right ear.

Right now, when State.CurrentSide is Binaural, the code looks at State.LeftContext.FittingInstrument.CrosDeviceType. If it is LeftTransmitter, the code calls Controller.Gesture_SelectLeftSideButtonClicked, and otherwise it picks the right side. A left transmitter only sends sound over to the other ear, so it is not the ear the test should measure. In a left-transmitter setup the right ear is the receiver ear. Choosing right in every case is therefore correct, and the CROS check becomes pointless. I plan to drop the branch and always call Gesture_SelectRightSideButtonClicked, and I will update the comment to explain why right also covers the CROS case.

Nothing changes when a single side is already selected, since the switch only happens for Binaural. EnforceSideRules still runs afterwards. It is probably worth checking that its rules agree with a right-side choice for CROS fittings. A test should confirm that a binaural selection with a left-transmitter instrument ends up on the right side, and that a plain binaural fitting also ends up on the right.